Room upgrades in headquarters do not behave consistently from start to finish. Solving cases should unlock an upgrade for the first room, which the player can then buy, rush with gold, and see announced. The problem shows most clearly when an upgrade's timer runs out while the player is on the district map: headquarters never treats that upgrade as finished. The profile data and the headquarters manager disagree about what "in progress" and "finished" mean. Both should report the same upgrade state, so that a completed upgrade is recognised wherever the player happens to be.

The upgrade progress enum, ERoomUpgradeState, currently has five separate values: NotStarted, InProgress, Running, ReadyToComplete and Finished. RoomProfileData reports a room's upgrade as Running or ReadyToComplete. HeadquartersManager asks the same question using InProgress and Finished. Because these are distinct enum members, the manager's checks probably never match what the profile reports. A query like HasAnyRoomUpgradeFinished can then stay false even after the upgrade's FinishTime has passed, which is exactly the map-time case that goes wrong.

The fix I want is for the two vocabularies to mean the same thing. One option is to rewrite every manager comparison to use Running and ReadyToComplete, or the reverse. That touches many call sites and leaves a trap for anyone who later writes the other name. Instead I make InProgress an alias of Running and Finished an alias of ReadyToComplete inside the enum itself. Both spellings stay valid, they compare equal, and the doc comment records which class uses which pair.

Aliasing has consequences that I still need to check. The numeric values change: Running becomes 1 and ReadyToComplete becomes 2, where before they were 2 and 3. I need to see whether any save data or serialized field stores this enum as an integer. If one does, old saves would be read differently. Any switch statement that has case labels for both InProgress and Running, or for both Finished and ReadyToComplete, now has duplicate labels and will not compile, so I have to find and collapse those. Code that treated Finished as a step after ReadyToComplete would also lose that distinction and needs a look.

For coverage I add two journey tests to the headquarters archive test class. The first solves three cases. It then asserts that ROOM_100 has an upgrade available and ROOM_101 does not, and that the unlocked popup titles the room "HQ.Room.Forensics". After confirming, it selects the room, checks that the upgrade menu container is active, and opens the alternatives. With 600 soft currency, the second option does not start an upgrade: the room is still Idle after 40 frames. The first option does start one and leaves 100 soft currency. Selecting the room again shows the rush menu. Rushing costs 20 gold and brings the room to level 1. The ready scene shows the room name and three alternatives, and ROOM_101 stays at level 0.

The second test is the real regression check. It starts an upgrade and asserts HasAnyRoomUpgradeFinished is false. It then moves to the district map and sets the task's FinishTime one second before the current time. Finally it asserts that the manager now reports a finished upgrade.

Both the map window, the room management window and now the upgrade-ready scene need an upgrade option prefab. I pull the three repeated lines that build and wire that option card into a small static helper, so the existing setups and the new ready-scene setup share one definition.